Labels are about to become real row columns, because forms write the text a label shows into the row. This freeform builds its grid header row from Label controls: the order key, quantity, "nach" and an empty last cell. Once labels count as data, those captions would each turn into a bogus column in the form's row. The header row should stay purely visual and create no columns. Separately, when "cb_fix" is set, the form's reading of "kombkey" and "bebem" should not fail when those fields are empty.

The header row of this form's ViewControls is a run of ControlModel entries with ControlTypeCode.Label: one at tabIndex 0 and the rest at cellColumn 1 through 6, one of them with an empty name. Today the row-building service skips Button, Heading and Label in GetValidRowControls, so these captions never become columns. That service is changing so that only Button and Heading are skipped, because labels now carry text the form writes into the row. Once that happens, every caption here would produce a column named after its localized text. Two of them share Resources._tgbbest, two share Resources._tsg_384, and one is an empty string, so the row would probably get duplicate or nameless columns.

I could add a special case for this form to the service. That would undo the point of the service change. The header cells are headings in meaning anyway, so I type them as ControlTypeCode.Heading. They are then skipped as before, and they keep their cellColumn positions. I still need to check that Heading renders the same way as Label in this grid layout, and I should look for other forms that use Label as a pure caption.

In the cb_fix branch, _kombkey and _bebem are read with a direct (string) cast from CurrentRow. That cast probably throws when the field holds DBNull. I want to switch to CurrentRow.GetString, which the row type already offers, and I should confirm how it handles a null value. A test should show that building this form's row adds no columns for the header captions, and that loading a record with cb_fix set and empty kombkey or bebem does not throw.